The class that exposes the databound and printing events (AutoDefineField, AutoDefineVariable, AutoDefineNewLine, AutoDefineNewPage, AutoDefineTable, AutoDefineTableSortOrder, AutoDefineTableRelation, SaveFilename, NotifyProgress) carries its own private copy of the thread-safe subscribe and unsubscribe logic for their custom accessors. That duplicates the project's shared event-handler helpers, so there are two versions to keep correct and in sync. All of these events should go through the one common mechanism. Subscribing and unsubscribing must behave exactly as before, including when several threads do it at once.

Each of these events has explicit add and remove accessors. They call two private static generics in this class, CombineHandler and RemoveHandler. Both read the backing field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They retry until the value they read is still the one in the field. Because the generic constraint is only `where T : class`, every call casts through object to Delegate and back. That works, but it is clumsy, and the type system cannot show that T is actually a delegate.

The problem is duplication, not a bug. The code base probably already has AddEventHandler and RemoveEventHandler helpers that do the same lock-free combine and remove on a ref field. Keeping a second, file-local copy means any fix or review has to happen twice, and the two copies can drift apart. I want every accessor here to call the shared pair, and I want to delete the local pair entirely.

Before switching, I need to confirm that the shared helpers really match. They should take the field by ref, accept these specific delegate types (AutoDefineElementHandler, AutoDefineNewLineHandler, AutoDefineNewPageHandler, AutoDefineDataItemHandler, SaveFilenameHandler, NotifyProgressHandler), and be reachable from this class. I also need to check that they use the same compare-exchange retry and not a plain read-modify-write. If they used the plain version, concurrent subscriptions could lose handlers, and moving these events onto them would be a regression. If they turn out to use a lock, that is acceptable, as long as the raising code reads the field the same way it does now.

The edge cases I care about keep their behaviour only if the shared helpers also use Delegate.Combine and Delegate.Remove. Adding null leaves the list unchanged. Removing a handler that was never subscribed is a no-op. Removing a handler that was added twice removes only the last occurrence. Removing the last handler sets the field back to null. Code that raises these events, such as OnAutoDefineTable and whatever builds the callback in GetCallback, probably null-checks the field or a local copy of it. That code needs no change, because the field names stay the same: _autoDefineField, _autoDefineVariable, _autoDefineNewLine, _autoDefineNewPage, _autoDefineTable, _autoDefineTableSortOrder, _autoDefineTableRelation, _saveFilename and _notifyProgress.

Besides replacing the calls in all nine events, I have to find any other use of CombineHandler or RemoveHandler in this class. Once the private methods are gone, a missed call site will not compile, so the compiler will catch it. A using directive for System.Threading may become unused here, but other code in the file may still need it, so I will check before touching it. The obsolete MaximumDataDefinitionRecusionDepth property next to the removed methods is unrelated and stays as it is.

A test should pin down the accessor behaviour for each event. Subscribing two handlers and raising the event must invoke both. Unsubscribing one must leave only the other. Unsubscribing a handler that was never added must not throw or change anything. Removing every handler must leave the event unraised. A concurrency test should have several threads subscribe distinct handlers to the same event at the same time, then check that every one of them is invoked. That guards against lost updates if the shared helper ever stops using the compare-exchange loop.